The camera shake code reads as if it mixes up frequency and period. In delayShake, a local named frequency actually holds one over the configured shake frequency, which is a period in seconds. The doc comment even says "frequency here is the period," and the shake update passes the same value around under the one-letter name t. Anyone tuning shakes can easily misread the units and set wrong phases or values. I want the names and comment to say plainly that these are periods. How the shake looks and behaves must not change.

Today delayShake computes one over sa.frequency and stores it in a local called frequency. That value is a period: with a frequency of 15 it comes out at about 0.067 seconds. It seeds the per-axis phases. When sa.angle is negative, a random angle from 0 to 360 is picked, and _phaseX, _phaseY and _phaseZ each get a random value between 0 and that period. Otherwise all three phases are set to the period itself. Both branches also build a temporary shakeDirection by rotating sa.amount about the up axis and then copy it straight into _shakeAmount. Later, the shake update computes one over _shakeFrequency as t and passes it as the third argument to TriF for each axis and for the forward push.

The trouble is only naming. The doc comment tries to excuse the mismatch, and that is exactly what a reader trips over. I'll rename the local in delayShake to period, and do the same for t in the update, since both are the same kind of quantity feeding TriF. I'll rewrite the comment to say the period is 1/frequency seconds. I'll also drop the shakeDirection temporary and assign the rotated amount directly to _shakeAmount, since it adds nothing.

I could instead change ShakeAction or _shakeFrequency to store a period directly. That would ripple into every caller that builds a shake and into any tuned data, so it is a much larger and riskier change. The user-facing knob stays a frequency, and only the internal locals change. The arithmetic is untouched: same divisions, same Random.Range bounds, same phases. An angle of exactly 0 still takes the fixed-direction branch, because the test remains sa.angle < 0.

A test should pin down that behavior is unchanged. With a non-negative angle, all three phases should equal 1/frequency. With a negative angle, each phase should fall between 0 and that period, and the chosen angle should fall between 0 and 360. _shakeAmount should equal sa.amount rotated by the angle about the up axis. The per-frame shake offset for a fixed seed should match what it was before.